The console samples only talk to the device address that is hard-wired into them. To use a sample against a different drive, you have to edit the source and rebuild. The samples should take the device address as an optional first command-line argument and keep the built-in one when no argument is given.

This sample also no longer builds, because the device type names it checks against have changed in the library. Its list of supported device types needs to use the names the library now has.

Main in this sample ignores args and always connects to the IP field's default. The simplest fix is to overwrite IP from args[0] when at least one argument is present, before ShowIntro runs. ShowIntro probably already uses IP to find the device, so it will report on the address that was asked for. I'm not adding parsing, validation or named options; a bad address will simply end up at the existing "no device" path. The other console samples get the same one-liner, and the Forms sample sets the address on its form, so all of them behave the same way.

The supported-device dictionary here still names ServoOne, ServoOneTCP and ServoOneJunior. The DeviceTypeID enum now uses ServoOne_AC, ServoOneCM and ServoOne_Junior, so I'll map those names to the same description files as before. The new library tests refer to ServoOneCM, which confirms that name exists. What a test should pin down is that a run with no arguments keeps the default address, and that a given argument replaces it.